The error text for reversing (extorno) documents is still read from the old CalteviaResources class. Across the codebase the Caltevia-prefixed helpers (resources, application, time, compare, conversion) are being renamed to Mio-prefixed ones. Once the old names are gone, this file will stop compiling. It needs to point at the renamed resource class so it builds alongside the rest of the rename. The messages users see for each reversal failure must stay the same: document not indicated, already reversed, insufficient balance, integration error and the others.

The message builder in the Extornos code switches on _result. Each known Results value maps to MakeErrorMessage with a string taken from CalteviaResources, for example Documento_nao_indicado, DocumentoJaEstornado, Saldo_insuficiente, Erro_Integracao and Linha_do_documento_ja_estornada. The resource class is being renamed to MioResources throughout the project. The POS code, ContasAnalitica, Config, Encomendas and Chuveiros are moving the same way, along with MioApplication, MioTime, MioCompare and MioConv. So the only thing wrong here is the class name, not the logic.

I am changing the class reference only and keeping every resource key name as it is. I am not adding a shim or alias class for CalteviaResources. That would leave two names pointing at one set of strings and defeat the purpose of the rename. I still need to check that MioResources really exposes every key used here, including the ones with accents or underscores elsewhere in the project, such as Tipo_de_documento_nao_pode_ser_estornado and Linha_do_documento_ja_estornada. The Results.ErrorMessage branch uses the caller's text and no resource entry, so that path is untouched, and a null message there behaves as before. The enum spelling, such as Documento_não_indicado, also stays as it is.

Any remaining Caltevia reference in this file, or in files I have not looked at yet, will break the build, so a project-wide search is needed. A test should call the message method for each Results value and check that the returned text matches the corresponding MioResources entry. That catches any key that was remapped to the wrong string or dropped during the rename.